For three-point (quadratic) curves in AMBezier, the per-axis speed (derivative) calculation for X, Y and Z gives wrong values. Tangents and velocities along such curves therefore point the wrong way or have the wrong magnitude. The speed should match the true derivative of the quadratic Bézier at every parameter value on all three axes.

When `_pointLen == 3`, each axis currently computes speed as P1 − 2·P0 plus u·2·(P0 + P2 − P1). The quadratic Bézier is (1−u)²P0 + 2u(1−u)P1 + u²P2. Its derivative is 2(P1 − P0) + 2u(P0 − 2P1 + P2). The existing constant term has the wrong coefficients and the linear term has the wrong coefficient on P1, so the output is wrong for nearly every control polygon, not just off by a scale factor. I write the derivative in the same "constant plus u times coefficient" shape the code already uses, so the structure stays parallel to the other branches. The same fix has to go into the speedX, speedY and speedZ blocks, since all three carry the identical error.

The cubic branch is separate, and I still want to check it against its own derivative. A test should compare the quadratic speed at u = 0 against 2(P1 − P0) and at u = 1 against 2(P2 − P1). It should also compare an interior u against a finite difference of the curve position. A degenerate case where all three points are equal should give zero speed.